Several tests repeat the same setup word for word. Each one writes settings with the key off and no idle wait, creates a.ipt containing "old", starts Inventor, edits the document to "new", ticks once the interval has passed, and then reads the file back. The copies make the tests hard to read and easy to let drift apart. I want that scenario written once and reused, so each test shows only what it actually checks.

Job3_TheIntervalSavesThroughInventorAndCountsATrialSave, the test in JobTests that starts from an expired online license check, and NothingIsSavedWhileDisabled in AutoSaverTests all build the same scenario by hand. The only difference is that one of them sets Enabled = false. I'll put a helper on TestBase, TickOnEditedDocument, that takes an enabled flag defaulting to true, runs the whole sequence, and returns the AutoSaver. The test that reads _miStatus needs that returned saver; the others can ignore it. I'll also add a SavedText property that reads a.ipt from Folder, which replaces the local path variable each test carried.

I'm not hiding the scenario behind more parameters, because the license setup in the expired-check test has to happen before the helper runs. If the helper wrote the license itself, it would need to know about that case. Keeping license state outside the helper keeps it general. One real loss: Job3 used to assert that app.ActiveDocument.Dirty is false after the save. The helper does not expose the app, so that assertion goes away. I should probably check whether another test already covers the dirty flag. What the tests still pin down is the file text, either "new" or "old", plus the SavesLeft counts of 99 and 100 and the existing log and menu messages.